The number-formatting code refers to its formatter class through a global alias, zxyZ, declared at the top of the file that defines FormatDigitsNumber. The alias name is opaque. Anyone reading the formatting helpers, the viewer's double-to-string formatter or the pattern parsing in the WPF viewer cannot tell what kind of object it is without hunting down that alias. Every use should refer to the formatter by its real class name, and the global alias should go away. Behaviour must not change: same patterns, same compatibility handling, same output.

Today every place that formats or parses a number with a pattern creates a zxyZ. In this utility file that covers several paths. Two branches build one and apply numberPattern, but only one passes bFomatCompatibility. A simpler path applies a pattern and formats directly. The unit-scaling branches for the type codes with '2', '3' and '5' in the second position each create one for the double overload. The decimal overload does the same for '2' and '3'. Both overloads fall back to a final df2. zxyZ is only a global using alias pointing at FormatDigitsNumber, so every one of these objects is already a FormatDigitsNumber. The name simply hides that.

The cause is the global alias itself. It is declared once, applies project-wide, and makes every call site depend on a meaningless identifier. I could keep the alias and add a comment, or give it a better alias name. A second name for the same type still leaves readers with a level of indirection to resolve, and a global alias can silently collide with other names. Spelling out FormatDigitsNumber everywhere and deleting the alias line is the simplest fix, and it leaves nothing to keep in sync.

Because the alias and the class are the same type, the replacement is purely textual. Each constructor call stays the same: the no-argument form here, and the string-pattern form in the viewer's DOUBLE_STRING_FORMATTER. The applyPattern calls, with and without the compatibility flag, keep their arguments. So does the comment noting that the compatibility flag is deliberately not passed on one path. The sign-handling comment in the '2' branch stays as it is. I am not touching the threshold logic, the ndigit handling or the Math.Abs calls; their behaviour is out of scope here.

The main risk is a missed reference. Once the global using is gone, any file still naming zxyZ fails to compile, so the build finds the stragglers for me. Besides this file, the viewer's static formatter and the WPF caption-parsing code that calls fmt.parse with a ref bool need the same rename. Other files probably do too, and a project-wide search for the identifier should confirm nothing is left. I also need to check that FormatDigitsNumber, being internal and outside a namespace, stays reachable from oz.client.util and oz.viewer. It was reachable through the alias, so it should be reachable by name as well.

Nothing else should move. I am not renaming other odd identifiers such as zupZ in the same pass, because mixing changes would blur what this one is. The alias removal is the only edit in the class's own file, and the using System line after it stays.

For tests, the point is to pin down that behaviour is unchanged. Format a handful of values through each overload: the plain pattern path, the compatibility path, the '2', '3' and '5' scaling types for doubles, and the '2' and '3' types for decimals. Include a negative value in the '2' branch so the sign behaviour is covered. Compare the output with what the current code produces. A parse round-trip through the WPF caption path and the viewer's "#.#########" formatter would cover the other call sites. Beyond that, a clean build with no remaining reference to zxyZ is the real check.